Every test class that runs against the local server carries an identical private UseLocalServer helper. Any change to how the login context or the temporary SQLite copy is set up has to be repeated in each class. The setup should live in one shared place that all those classes use.

UniversalNormTests, like MiscTests, DocsTests, CardsTests, CellTests, WelnoZoTests and SecurityTests, defines its own private static UseLocalServer. Each copy does the same thing. It copies Module/CyrotoModule.db from the base directory to a GUID-named file in the temp folder, then sets ClientLoginInfos.ClientLoginInfo to local services over SQLite against that file, with ISSCLocal and ISLocalService true, LocalStartPath set to the base directory, and integrated and attach turned off. I want one internal static class in Cyroto.Tests that holds this method once. A shared base class is the other option the code suggests, but it would force every test class into an inheritance chain for a single helper. A static helper is simpler.

Each test class then needs a `using static` for the new class and loses its private copy. Existing calls to UseLocalServer() keep compiling unchanged, and the behaviour stays the same. I should still check whether the usings for System.IO and AppContext are still needed in each test file. A compiling build and unchanged results from the existing [Collection("Server")] tests are enough to pin this down.